The investor-picking dialog (selectInvestorsForm) is only exercised for listing institutions, and the test uses role "6" with member 0000002. It never checks what the dialog hands back when the user confirms with 确定. The picker should return the chosen institution's investor accounts, drawn from the trust-account data for that role. This matters because the pages that open the picker depend on receiving those accounts.

Today the test opens selectInvestorsForm for role "6" with an empty callback. It clicks hsFunctionToolStripButton2 and asserts only that hsDataGridView1 lists member 0000002. Nothing confirms a selection, so the rows the form passes to its callback on 确定 go unverified. I want the test to follow the full path: search, select a row, confirm, then inspect the result. The trust-account fixture (memertrustaccount.txt) has entries for roleTypes 5, so I switch the role to "5". The store's member.txt probably lists 0000003 under that role, and the grid should show it.

The callback records the rows it receives into a local list. After the search I select Rows[0] and click hsFunctionToolStripButton1, which I take to be the 确定 button. The assertion goes after the form is disposed, so it checks what actually came out. It joins columns 0, 2 and 3 of each row and expects exactly 0000003, A000000010 and 示例投资管理一号. That fixes the column layout and ties the result to the chosen member. I still need to confirm those fixture entries exist, and that the form builds the rows from trust accounts for the chosen member rather than from all accounts.